When the minimum is greater than the maximum, clicking Generate does nothing visible. No number is produced and no explanation appears. The user should see a message saying the minimum cannot be greater than the maximum. The history should still get no entry.

Right now generateBtn_Click parses minBox and maxBox and calls Random.Next with the maximum plus one. It relies on Next throwing when the bounds are inverted. The catch block is empty, so an inverted range, or text that doesn't parse, silently does nothing. I'll check num1 > num2 explicitly right after parsing and throw an ArgumentException with the text "Minimum cannot be greater than Maximum.", so the message is ours rather than whatever Next reports. The catch then shows ex.Message in a MessageBox. That also covers parse failures with their own messages.

The existing test GenerateOnARangeThatNextRejectsAddsNothing, with Create(9, 5), now hits a modal message box that would block. I'll rename it to describe the minimum-above-maximum rule. It hooks Application.Idle to close any open modal forms so Generate can return, and unhooks in a finally block. The test still asserts that nothing is added to the history.